In GameEmail, the field holding the pressed button's action is named `button`, even though it stores a `Button.ButtonActions` value and sits beside `Button` components and `buttonObj`. That is easy to misread. It should carry a clear name, consistent with GameFriends and GameAddFriends, with no change in behaviour.

GameEmail stores two things when a button is pressed. It keeps the GameObject in `buttonObj`, and it keeps that button's enum value in a field called `button`. OnButtonPress switches on the field to decide what to do, for example calling JoinRoomRequest for ButtonLoadScene. Later, OnJoin passes the field to `ButtonNetWorkFunction.OnButtonAction`. The name `button` suggests a component, not an action. It also sits awkwardly next to the local `pressedButton`, which really is a `Button`. I'm renaming the field to `buttonAction`, which matches the `Button.buttonAction` member it is copied from.

This is purely a rename. I'll update the declaration, the assignment and switch in OnButtonPress, and the argument in OnJoin. The field is probably private by default, but I'll still search for other references before renaming. GameFriends and GameAddFriends use the same pattern, so I'll rename their fields too and keep the three scenes consistent. No new tests are needed; compiling and checking that a load-scene press still joins the room and then runs the action is enough.